In the post picker, rows that were already chosen are pre-checked by partial text matching, so a post whose code or name merely appears inside another selected value (for example "1" inside "12") gets checked wrongly. Separately, typing an apostrophe into the post-name search box breaks the search. Only exact matches should be pre-checked, and searches containing quotes should work.

When the dialog loads, it adds a boolean "选择" column and checks a row if `strReturnID.Contains` finds the row's 岗位编号 or 岗位名称. `strReturnID` is probably a comma-separated list, and string `Contains` is a substring test, so short codes and names match inside longer ones. I'll split `strReturnID` on commas once, before the loop, and trim each part. Then I'll test each row's values for membership in that array, so only whole entries count. That needs `System.Linq` for `Select` and array `Contains`, which still needs a check. One edge case: a row with an empty name used to match any string. Now it matches only if the list itself has an empty entry, such as when `strReturnID` is empty or ends with a comma.

The name search builds a `DataTable.Select` filter by putting `SeachName` inside single quotes. An apostrophe in the input ends the literal early and the expression fails. Doubling single quotes keeps the literal intact. Tests should cover selected "12" not checking "1", spaces around entries after commas, and a search like "O'Brien" returning rows without an error.